Files sent or fetched through the tool do not always arrive byte for byte. Registry files are usually in a single-byte Cyrillic code page, and some carry a BOM, NUL or 0xFF bytes. Upload probably reads them as text and re-encodes them, so the portal and FTP server can receive altered content. Download output should be checked byte for byte as well. Admin passwords containing characters such as &, +, = or % also need to work. The tests should prove all of this with non-UTF-8 payloads and such a password, not only with friendly UTF-8 text and a plain password.

Today the upload path in the main code opens the file with a StreamReader, calls ReadToEnd and passes the string to Encoding.UTF8.GetBytes to get the body and its length. Bytes that are not valid UTF-8, such as cp1251 letters or a stray 0xFF, are decoded as replacement characters and then re-encoded. A BOM is probably swallowed by the reader. The bytes on the wire are therefore not the bytes on disk. I am changing the upload to send the file's raw bytes. Tests have to catch the regression, and the current portal tests cannot.

The existing PortalTests all write UTF-8 text such as "строка 1\nстрока 2\n" and compare it as text or as its own UTF-8 bytes. That round-trips through any UTF-8 decode and encode, so it hides the bug. DownloadReceivesTheCodesFile also compares Text("out.txt") against the content with the trailing newline missing, so either the download step or the Text helper probably trims. In either case the assertion is too loose. I will write a fixed byte array with File.WriteAllBytes: 0xF1, 0xF2, 0xF0, 0xEE, 0xEA, 0xE0, a newline, and 0xFF. Then I assert that out.txt matches it exactly with File.ReadAllBytes. That pins both directions, upload into the portal and download back, with no decoding in between. The 404 case stays as it is and still expects exit code 254.

The FTP test has the same weakness. It gets a payload with a UTF-8 BOM, two high bytes, a semicolon, a NUL, 0xFF and a newline, and the file in the server folder is compared byte for byte. The "uploaded" check on PrivOffUpload.result stays.

The admin password is the other gap. Every portal test passes "secret", which needs no escaping however the tool builds its request. I want one password with characters that break naive form or query encoding: &, +, = and %. I will hold it in a constant, AdminPwd, so the server start-up and every MakeSettings call agree. On the server command line it has to be wrapped in quotes, because the whole argument string is built with interpolation. I still need to check how the main code puts the password into the request. If it concatenates it unescaped, these tests will fail, and that needs fixing in the same change rather than weakening the password.

While in the upload and response code, I am also wrapping the FileStream, XmlReader and HttpWebResponse in using blocks. Today an exception between open and Close leaks the handle. The early throw on ContentLength == 0 is one such path, and a held settings file or open connection can upset the next test run.

What the tests must pin down is simple. Arbitrary bytes survive upload, FTP upload and download unchanged. An admin password with reserved URL characters authenticates. The existing behaviours still hold: the sums check in the upload test, uploadK writing the last receipt, setmode recording the mode, the proxy path accepting puser/ppwd, and the wrong proxy password giving exit code 254.